The PersistenceScene entry in the Host namespace's scene-to-object map still expects an object named PreGameController. That object is now called PreCutsceneController, so the check or lookup for that scene fails or reports a missing object. The map should expect the current name.

The dictionary inside the Host namespace maps each scene name to an array of object path specs. The PersistenceScene array lists SceneController, PersistencePanel+Canvas, PreGameController, the PlayerManager chain, HomeNationPanel, and the various data centers and GameDataCenter children. Whatever reads this map probably resolves each spec against the loaded scene. The object in the scene is now PreCutsceneController, so the PreGameController entry no longer matches anything and gets flagged or skipped. The fix is to rename that one string in place and keep its position and all other entries unchanged.

I am not adding a second spec or an alias. A stale PreGameController entry would keep failing. I still need to search the project for other references to PreGameController, such as the other scene arrays in this map, scripts, or prefabs, to confirm the rename is complete. A test should load PersistenceScene and check that every listed spec resolves, including PreCutsceneController.